The skill icon cropping code in the Icon method is hard to follow. The variable called rows holds a vertical pixel offset, cols holds a horizontal one, and the loaded sheet has a meaningless name. The Graphics object is also disposed twice. I want it clearer and easier to maintain, with every icon looking exactly the same.

Icon loads "Images/SkillBtn" + ID + ".jpg" into img2, or uses a blank 200x200 bitmap if the file is missing. It then draws a crop into a 42x42 bitmap. The crop offsets come from Row * 32 and Col * 32, but they are named rows and cols. Rectangle takes x first, so cols goes in first and rows second. Read quickly, that looks swapped even though it is correct. I'll rename them top and left, matching how the rectangle uses them and the existing comment about row 1, column 2 starting at x=64, y=32. I'll rename img2 to sheet, in line with ItemSheets and SkillSheets in the icon loader. I'm also removing the explicit g.Dispose() inside the using block, because the using already disposes it.

This is a rename and cleanup only. The crop size, the blank fallback and the disposal of the sheet all stay as they are. A test should check that a given ID, Row and Col still produce pixel-identical output: Row 1 and Col 2 should still cut at x=64, y=32. It should also check that a missing file still returns a 42x42 bitmap.